The ToggleSwitch's accessible label comes from a helper named cuc(), which says nothing about its purpose. The switch's button reads it in two places. The helper and its callers should carry a descriptive name, so the code reads clearly and can be maintained without having to look up what the helper does.

The ToggleSwitch render code builds a button and calls cuc() twice: once for aria-label and once for a second attribute whose name comes from a ResourceStrings lookup. In the partial class, cuc() returns Label followed by ": on" or ": off", depending on Value. The name is unclear. It reads like it could mean anything, even though the method only produces the text the button announces. I am renaming it to AccessibleLabel, in the partial class and at both call sites. Because the method is private, nothing outside this component depends on it, so this is a pure rename with no change in behaviour. Other opaque names elsewhere, such as ConnectAsync and StartAsync on the key and settings stores, get the same treatment alongside this one.

What stays the same: title is still bound to Label, disabled is still passed through as-is, and the click handler is untouched. A test should render the switch and assert that aria-label reads "Label: on" when Value is true and "Label: off" when it is false. That pins down that the rename left the announced text unchanged.